When a player reaches total level 21 or 51, the character-grow moment doesn't happen. The grow screen is expected to pause play and show the player's own character, grown, on its blue scene: small at 21 and medium at 51. It should then go away on its own or when tapped, and play should resume normally. Right now the scene has nothing for the game to show at that point. Players miss a milestone reward moment, and the code that drives the grow has nothing to work with. Taps made during the grow must not count as reps.

This class describes the scene declaratively. It holds object paths with their components, the objects that start inactive, the scene references behind fields, child counts, button wiring and serialized values. The grow is barely present today. The inactive list names "GameController.animationGrowObject", but that is only a field-style name. No object path declares it with components, and no reference maps the field to anything. There is also no blue scene object and no set of grown characters. When the level reaches 21 or 51, GameController has no grow object to activate and no growChars to pick from. The moment probably either does nothing or fails.

So I'm going to declare the real objects. Under GameController there will be an animationGrowObject. It carries PauseWhileActive to hold play, newPop for the pop-in and leave behaviour, GrowAnimationScriptChar to drive the character, and Button so a tap can close it. Next to it there will be a characterGrowScene object for the blue background. I'll map GameController.animationGrowObject to that path. I'll point both PauseWhileActive.blueBg and newPop's characterGrowScene at the blue scene, and set GrowAnimationScriptChar.nPop to "." because the newPop lives on the same object. The inactive entry changes from the field name to the two real paths, plus GameController.growCharsTransform, so nothing shows until the level-up turns it on.

For the grown characters I'll use the same count notation the file already uses for the character sets. growCharsTransform gets "44*Animator", which means one child per character of the catalog, each with an Animator. GameController can then index growChars by the selected character and set isSmall or isMed. I'm not building one child per character by hand, and I'm not having the controller instantiate them at runtime. Everything else in this scene is declared here, and the count form keeps the grow in line with allCharactersParent and the selection set.

For wiring, the grow's Button runs GrowAnimationScriptChar.Close, so a tap dismisses it. Among the serialized values, PauseWhileActive.isGrowAnimation is true, and newPop gets isCharGrow and autoLeave both true. With autoLeave the grow departs by itself, so a player who never taps is not stuck behind a paused game.

There are a few edge cases. While the grow is up, taps must not add reps, and that depends on the pause holding while the object is active. When the grow leaves by itself, the grown character has to be deactivated too, not just the overlay. Closing by tap has to clear pausePlay, or play stays frozen. The character index comes from the saved selection, so the count has to cover every selectable character. I still need to check that GrowAnimationScriptChar and newPop really use the field names I'm mapping.

A test should start from a saved level-20 game at its boss, wearing character 2, and lift into level 21. It should check that animationGrowObject is active, that growChars[2] is active with isSmall set, and that further taps leave the rep count at zero. After waiting, both the grow and the character should be inactive. Ten reps should then bring the level-21 boss, with the level text still reading 21. Starting again from level 50 and lifting into 51 should show isMed. Pressing animationGrowObject should close it and leave pausePlay false, and no exceptions should be raised anywhere in the test.